The video crop review window and its view model are hard to read and maintain. Local variables carry placeholder names like `text` and `text2` that say nothing about the folder or file they hold. The property holding the review file's path is misspelled `corpFile`. The window reaches its own members through `base.` where `this.` is the natural form. One check is written as a double negation, `!(x == "")`. This is a readability cleanup only. Crop preview, config saving, and temp-file cleanup on close must behave exactly as they do now.

The crop window's constructor builds a folder path under the configured data directory: `video\`, then the extended name from `FileUtility.GetExtName(Data.name, Data.id)`, then `\crop`. It creates that folder if needed and stores `copy.review.original.mp4` inside it in the private property `corpFile`. If that file does not exist yet, a background task converts either the live stream or an existing mp4 into it, and then `initPlayer` runs on the dispatcher. `CommandFormVideoCropReviewWindow` derives a "target" file by replacing "original" in that path. `Window_Closed` rebuilds the same path and tries to delete the file. `getExistsMp4` walks the video folder and keeps the last non-empty file it finds.

Nothing here is functionally broken. The cost is in reading it. The same identifier `text` stands for the crop folder in one method and the video folder in another. `text2` holds a candidate video file. `corpFile` is a typo for "crop" and spreads through every method that touches it. `base.DataContext`, `base.Height` and `base.Dispatcher` suggest an overridden member where none is intended. `!(text2 == "")` makes the reader invert the check in their head.

My plan is to rename by role: `cropFolder` for the crop directory, `videoFolder` and `videoFile` inside `getExistsMp4`, and `cropFile` for the property. I'll switch the `base.` accesses to `this.`, which resolves to the same inherited members because this class does not hide them. I'll also rewrite the condition as `videoFile != ""`. An alternative would be to pull the repeated crop-folder path construction into a helper, since the constructor and `Window_Closed` both build it. I'm holding back on that so the change stays a pure rename with no structural shift. It can be a follow-up.

The edge cases are about keeping semantics identical. The lambdas passed to `Task` and `Dispatcher.Invoke` capture `cropFile` through `this`, so renaming the property changes nothing about when its value is read. `cropFile.Replace("original", "target")` keeps the same string literals. The `!= ""` form is equivalent to `!(== "")` for strings, including when the value is empty. The null/empty guard in `CommandFormVideoCropReviewWindow` stays as it is. `corpFile` is private, so no other file should refer to it, though I'll do a project-wide search to confirm.

The same treatment belongs in the view model, `VideoCropWindowModel`. Its constructor and `RunSaveConfig` also use `text` and `text2`. Those become `configFile` and `configFolder`, and a couple of single-use temporaries such as `value` and `contents` get inlined. The error message box in `RunSaveConfig` must keep showing the folder path, not the file path. That file also has a redundant `using LiveVideoDownload.view.VideoCrop;` inside the same namespace, which I'll drop. I also need to check the XAML, in case anything binds to or names these members; since they are private, that is probably not the case.

There are probably no automated tests for this WPF window. Verification means building first, then exercising the behaviour by hand. Opening the crop window for a live or downloaded item should still create the `crop` folder and the `copy.review.original.mp4` preview. Requesting a review should produce and play the target file. Closing the window should still delete the preview file. Saving the config should write `<id>.crop.config.json` under `config` and show the same success or failure messages as before.